Deleting vendor invoice lines fails whenever any line has no reconciliation date. The archive step reads VD_RECON_DT for every line being deleted, and a missing value makes the entire delete stop with an error. Unreconciled lines are normal, so users cannot delete those documents at all. Lines without a reconciliation date should be archived with an empty reconciliation date, and the delete should finish. This applies to both places where deleted lines are copied to the archive.

In both archive blocks, every column of the data row is copied onto vItemCodeDel before the line is removed. DVD_RECON_DT is filled with Convert.ToDateTime(dr["VD_RECON_DT"]). When the column holds DBNull, that call throws and the whole delete stops. The comment in the first block says so outright and treats the date as required on every line. That assumption is wrong for unreconciled lines, so the requirement has to go, along with the comment.

The fix is to check for DBNull.Value first. A missing value gives a null DateTime?, and anything else still goes through Convert.ToDateTime. This assumes DVD_RECON_DT is, or can be made, a nullable DateTime. I need to check the archive entity and the target column allow nulls, because if the property is a plain DateTime the cast won't compile. I'm not substituting a sentinel such as DateTime.MinValue. The archive should show "not reconciled" honestly, and a sentinel could also fall outside the SQL datetime range.

The same unguarded conversions sit next to this one for VD_CREATEDWHEN, VD_MODIFIEDWHEN, VD_DT and VD_EXCH_RATE. I'm keeping this change to the reconciliation date, which is the column that is actually blank in practice. The second block at the later offset needs the identical guard. Otherwise the other delete path keeps failing. A test should delete a document that mixes reconciled and unreconciled lines through each path. Every line should be archived, the unreconciled ones should have a null DVD_RECON_DT, and the reconciled ones should keep their exact dates.